The text length limits for favorites and favorite lists (client id, name, object type) are set only in the database model configuration. They should be defined once, where validation and the schema both use them, so bad input is rejected cleanly and soft-deleted rows stay hidden.

Today OnModelCreating configures FavoriteList and Favorite in builder lambdas. They set HasMaxLength(128) on ClientId and Name, and HasMaxLength(512) on Favorite.ObjectType, next to a HasQueryFilter on !IsDeleted. Because the limits live only in the DbContext, the API layer probably cannot check them. The numbers would otherwise have to be repeated by hand in DTO validation. I plan to declare the lengths once, probably as attributes or shared constants on the entities, so EF and input validation read the same values. I will reduce the context to the two query filters. I am not keeping both places, because two copies tend to drift apart.

The risk is schema drift. The entity-side lengths must match 128 and 512 exactly, and I still need to check that the model snapshot produces no new migration. The query filters must stay. The tests should pin this down. An empty name should return BadRequest. A deleted list or favorite should return NotFound. A favorite whose list was soft-deleted should show a null FavoriteList through with-navigation-properties.